The frame mirror command works out a slope and intercept for the mirror line AB and passes them into the per-frame mirror routine, which does not use them. That slope divides by the X difference between A and B, so it is undefined when the mirror axis runs parallel to Y. I want this unused line form gone so the signature shows only the inputs the mirror depends on.

Right now the command builds pointA and pointB, then computes m = (B.Y − A.Y)/(B.X − A.X) and b = A.Y − m·A.X, along with vecteurAB, angleAB and lgAB. It passes all of them except vecteurAB to MirrorCadre for each id in CadreIDs. The comment already says MirrorCadre measures the distance from a frame's hook point to the line using A, B and lgAB, not m and b. So m and b are dead inputs. When A.X equals B.X the division gives an infinity or NaN for doubles rather than throwing. That goes unnoticed only because nothing reads the values. A later reader could easily start using them and bring in a bug that shows up only on vertical axes.

I prefer deleting the values and the two parameters over guarding the division or switching to a general line form. Nothing needs the line equation, and the A/B/lgAB distance already handles any direction. Taking the parameters out of the signature also makes the compiler flag any hidden use inside MirrorCadre. Because the method is protected, I still need to check for derived classes or other callers that pass four numeric arguments. A test should mirror a frame across an axis with identical X coordinates and get a finite, correct placement. It should also confirm that a diagonal axis gives the same result as before.